The data model tests copy the shipped models into a temp folder and load them with inline setup. New test classes for the model editor and for scripting need the same setup, so each would duplicate it. One shared way to load the shipped models is wanted, so they all start alike and stay in step.

Today the DataModelTests constructor does the whole setup itself. It creates the temp dir and walks up from the base directory until it finds a folder named 003_FendaTorMindPad. It copies models.xml and base.mdm from its Models folder, forces the Unit class constructor to run, and then calls ModelManager.InitModels on the copied models.xml. The editor and scripting tests I'm adding need exactly these steps. Copying them into each class would let the steps drift apart, for example if the model file list or the forced Unit initialisation changes.

I'll move this sequence unchanged into a static LoadShippedModels(dir) on the shared TestServices helper, which also holds the service stubs the editor needs. The constructor then just calls it. Each class still owns its dir and its Dispose, which deletes that dir. DataModelTests should behave as before, so its existing tests should pass unchanged. That is the check this refactor needs.